The start-up flow in the tests stops too early. Entering the game today only waits for the loading-finish request to reach the server, and the story (YJ) scene never actually opens: its prefab, the video players and the wait mask are not supplied, and one test creates a bare YJ object by hand to get by. I want entering the game to really open the YJ scene, send the rest of the start-up requests, load the player's data and close the wait mask, with no exception logged by the engine, so the tests cover the real path into the game.

Right now `EnterGame` clicks the start button and waits until the game server has seen `CS_LoadingFinish`. Nothing after that is exercised. The prefab setup gives the scene manager the start, loading and tip prefabs, but not `sceneStroyYJObj`, the two video player objects or `waitMaskObj`, so the client cannot build the YJ scene. The heartbeat test covers for this by putting `new GameObject("YJ").AddComponent<YJ>()` into `MyGirl.sceneMgr.yj`, which is a shell with no data behind it.

Supplying the YJ prefab through the existing `Prefab<T>` path should mostly work, because `Wire` already gives every unset public field that holds a component or GameObject a child of its own and recurses into the project's own types. But YJ's panels go beyond that. They hold arrays and `List<>` fields of parts, which `Wire` skips today because it only accepts a plain GameObject or Component type. The scene code will index into those, so I will fill each one with a fixed number of entries (eight). A list field is often initialised empty in its declaration, so I will fill it when it is null or empty and leave it alone when it already has entries. For a list type I build an array of parts and pass it to the list's constructor.

The recursion also needs a guard. Once lists of the project's own items are wired, some type will sooner or later hold its own kind, and `Wire` would never stop. I will keep a stack of the project types being wired and leave a part bare when its type is already on the stack. That is simpler than giving `Wire` a depth limit, and it still wires everything that does not loop back on itself.

A bare component is also not enough where the real prefab carries engine data the code relies on. Own panels and buttons get an `Image`. A `ScrollRect` gets a `Content` child. An `InputField` gets a `Placeholder` Text. The video players get a `VideoPlayer` and an `AudioSource`. `YJUiEquipItem` is probably used through a `YJUiActivityItem` on the same object, so that one gets added and wired as well. I will move child creation out of `Wire` into one helper, so that top-level prefab parts (the video players, and the wait mask's `WaitText` and `TipText`) are built the same way. Adding a component first checks `GetComponent`, so a type that is already on the object, either required by another component or added twice by these rules, is not duplicated.

`EnterGame` will then wait, within the same 10000 limit, for `CS_PlayerVipInfo` (the last start-up request) and for `WaitMask(Clone)` to be gone from the YJ root. After that it asserts that `Boot.Exceptions()` is empty, because a coroutine throwing halfway through would otherwise go unnoticed. Boot now captures console output and clears it on each boot, so this check only sees the current run.

In the other test, the login sequence is checked as the first four requests including `CS_PlayerInfo`, the start screen must be gone (`startAndLoading` null), and `yj.data.role.playerID` must be non-zero, which shows the data actually arrived. The hand-made YJ in the heartbeat test goes away, because the real scene is open by then. The main risk is some other prefab field that the code reads and that still comes up null. The exception check should report that rather than let it pass quietly.